Many table classes, including STANDORT, each redeclare the same eight standard columns: PKEY as key, then REFPKEY, IDX, VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM and VALUEDB. STANDORT should stop keeping its own copy so the column set is defined once and cannot drift between tables.

Today the STANDORT table declares eight ReadOnly ModelColumn fields, with PKEY marked IsPKey. The same block appears in EWSL, UZ, MAPZRK and other tables, with small differences: some pass an explicit default (0 or Nothing for IDX, Nothing for the strings) and some pass none. The plan is probably for the shared ModelTable base in ObroFen.Data.Specialized to provide these columns. If so, a subclass field with the same name would shadow the base member and split the instance that the base registers from the one callers use. So I am dropping STANDORT's fields rather than keeping them as overrides.

I still need to confirm that the constructor's "base with table name, then columns" step, and every PKEYColumn or VALUEColumn reference, now resolves to the base members. IDX defaults also need checking, because STANDORT passes none. A test should assert that STANDORT exposes exactly these columns, with PKEY as the only key, and that Clone keeps them.